The configuration inheritance type enum is moving to a new vocabulary: "no inheritance" becomes Full, "Inheritance" becomes ConfigurationGroup, "PersonalFirst" becomes Custom. Other screens, such as the override form, are being switched to these names. The configuration override service still uses the old names in its user, agent, organizational-unit and location resolution. It will stop building or drift out of step with the rest of the code. The service needs to use the new names and keep resolving configurations exactly as it does today, so no user or agent sees different effective settings.

The service resolves effective configuration in four places. For a person, a forced inheritance type equal to None returns the configuration as built so far, with nothing layered on. Otherwise, unless the type is PersonalFirst, it reads a configuration group's values when the person has a group or Inheritance is forced. The group id it uses is forceConfigurationGroupId if given, else the person's AgentConfigurationGroupId. The agent path has the same shape, using agent.ConfigurationGroupId. The organizational-unit and location walks compute a per-level priority: Inheritance when the level has an AgentConfigurationGroupId, PersonalFirst when it does not. A forced type replaces that priority only when id matches the requested unit itself. A level whose priority is None is skipped.

The enum members these branches compare against are being renamed across the project. The form view model already moves from Inherited to Custom. The old member names are probably gone from the enum, so the service has to follow. Going by what each branch does, the mapping is this. The early-return and skip value None becomes Full: the level is fully inherited and contributes nothing of its own. Inheritance becomes ConfigurationGroup, since that branch reads group values. PersonalFirst becomes Custom, since that branch reads the entity's own overrides.

I could keep the old names as aliases in the enum, or translate at the service boundary. Either way two names would mean the same thing, and every future reader would have to know the mapping. A straight rename in every comparison is smaller and leaves a single vocabulary. It also matches how the form view model is being changed. I am not touching the control flow at all. The conditions, the order of the early return, the group-path check and the forced-id fallback all stay as they are, and so does the rule that forced types apply only to the requested unit.

The edge cases are the ones the current logic already encodes, and each must map exactly. First, forcing ConfigurationGroup on a person or agent with no group still takes the group path. It uses the forced group id, or null when none is given, so only the ungrouped defaults are layered on. Second, forcing Custom always takes personal overrides even when a group exists. Third, in the hierarchy walks, a forced Full on the requested unit skips that level entirely, while its ancestors keep their group-or-custom default. Fourth, a forced group id still replaces the group of every level that resolves to ConfigurationGroup, not only the requested one. Some comments still use the old names (None, PersonalFirst, Inheritance). They stay accurate in meaning, but a reader has to translate them, so a follow-up wording pass would help.

Anything else comparing these enum values, such as callers that pass forceInheritanceType, persisted values or API contracts, needs a look. If the enum's numeric values changed along with the names, stored data would be misread. I can't settle that from this file alone.

Tests should pin the resolution per forced type for users and agents. Full returns early. Custom ignores the group. ConfigurationGroup takes the group even without one on the entity, honoring forceConfigurationGroupId. With no forced type, a grouped entity reads group values and an ungrouped one reads personal overrides. For the unit and location chains, tests should check that a forced type affects only the requested level, that Full skips it, and that the forced group id applies to every ConfigurationGroup level.